The rule set settings screen opens on the wrong tab. When the master data screen is requested, it should land on its master data tab, the second tab. Instead, the tab choice keys on a Mahadasha span screen that has nothing to do with this app's screens. Every other screen should still open the first tab.

SelectTabFor in RuleSetSettingsView sets RuleSetTabs.SelectedIndex to 1 only when the screen is AppScreen.MahadashaSpan, and to 0 otherwise. MainWindow.ResolveView maps the master data screen onto RuleSetSettings, so the view it receives is the master data one. That screen is now called MasterDataManagement, and the App key switch and ResolveView use that name too. MahadashaSpan looks unrelated to this astrology app, and it is unclear why it is there. The master data screen should get the second tab, so the check has to compare against MasterDataManagement, and the doc comment should say the same.

I keep the simple ternary rather than a switch, since only one screen maps away from tab 0. ChartWorkbenchView handles ChartDetails with a switch instead. Any leftover reference to MahadashaSpan or MasterData elsewhere still needs a search. A test should confirm that MasterDataManagement selects index 1 and that RuleSetSettings selects index 0.